Choosing a category that doesn't match any panel name in the selection panel manager currently crashes with an index-out-of-range error instead of showing a panel. An unknown or unmapped selection should fall back to the last panel so the menu keeps working.

The search loop in SelectionPanelManager checks panels[index].name against selection before it checks index<panels.Length, and the body increments index and then logs panels[index]. When nothing matches, index reaches the last slot, the loop runs once more, and the log line reads past the end of the array and throws. The bounds check never protects anything because it comes second and the body reads the array again after stepping. So any selection the switch doesn't map and no panel is named after ends in an exception.

I'll put the bounds test first and stop at panels.Length-1, so the loop never steps past the last panel. An unmatched selection then leaves index on the last panel, which whatever follows the loop probably uses. Guarding only the log line or adding a separate not-found branch would also stop the crash. But this ordering fixes both array reads at once and gives a defined fallback with no extra state. I'll update the comment on the mapping to say that no match takes the last panel.

There are some edge cases. A single panel never enters the loop. A match on the last panel looks the same as the fallback, which is acceptable. The empty-array case is already reported by the earlier error log, and I'm not relying on how it is handled afterwards. A test should check three things: a mapped name such as "Asian" still reaches "Panel A", an unknown name selects the last panel without throwing, and a one-panel array works.